Some names in the game controller make the code hard to follow. The array of effect offsets is named as if it held z positions, though it only sets the x offset of the level-complete effects. The method that stops the music after a fail is misspelled. I want clear, accurate names with no change to gameplay, sound or effect placement.

The private float array `zpos` holds six values, and only the first three are read. `showLevelCompAnim` puts each value in the x component of a Vector3 that it subtracts from `lcEffectsPos`. So the name suggests depth when the values are horizontal offsets, and I want a name that says they are x offsets for the effects. The fail path calls `Invoke("StopeSounddds", 5)`. That method stops the background music and plays a source-1 clip at 0.5 volume, and its name is misspelled. Both are private, so the renames stay inside this class, with one catch. `Invoke` finds the method by a string, so the string must change with the method name. If they drift apart, the compiler gives no error and the call just fails at run time. I keep the string form so the code stays in the same style as the nearby files. I will still search the project for the old method name in animation events, SendMessage calls or inspector bindings, because a search for symbols would miss those.

The same cleanup reaches into other classes. The iTween `oncomplete` callback `Compledd` in the level selection script has the same string-name problem, and its comments mention the name, so they change too. I also give the locked and unlocked colour fields in the level button clearer names. To test this, fail a level and check that the music stops and the clip plays after five seconds. Then finish a level and check that the end effects still spawn at x offsets of 3, 1.5 and 0, half a second apart.